Two path helpers in our IO code misbehave. Resolving a path against an anchor can leave the process stuck in the anchor directory if resolution throws. Computing a relative path gives wrong results when the anchor ends with a directory separator. Both should behave correctly in all cases.

The first method saves the current directory in strCurrentDir and calls Directory.SetCurrentDirectory(strAnchor), since the change is process-wide while it lasts. Only after computing strFullPath does it switch back. If anything in between throws, such as a malformed path, the restore never runs, and every later relative lookup in the process resolves against the anchor. I'll wrap the resolution in try and put the restore in finally. A catch-and-rethrow would also work, but finally covers every exit path. The return value stays exactly as it is.

The relative-path method splits Path.GetFullPath(strAnchor) on DirSeps. A trailing separator, as in a root like "C:\" or an anchor passed as "dir/", yields an empty last segment. That segment breaks the comparison with strPaths. Trimming DirSeps before splitting makes "dir" and "dir/" equivalent. Tests should check that the working directory is restored after a throwing call, and that anchors with and without a trailing separator give the same relative result.